The job dashboard needs to show when each job will next run, alongside the date and operation it already shows. Condition names typed with stray leading or trailing spaces should be stored without them. Separately, the TemplateFileLocation field should be validated as its own case rather than being handled by whatever the validator does for unlisted fields.

JobDefinitionModel carries DashboardDate and DashboardOperation, which are display-only values. To show the next scheduled run I want a string property, DashboardNextRunDate. I use a string rather than a DateTime because the dashboard probably wants a formatted value or an empty one. The property name starts with "Dashboard" so the job comparer, which apparently skips dashboard fields by name, leaves it out of change detection. That naming rule still needs a check, and I note it in a comment. The code that fills in the value lives elsewhere and also needs a look.

The condition name setter currently stores the value as typed. I will trim non-null values, leaving null as it is, before assigning and raising the change notification. That way, names padded by accident do not break comparisons or lookups.

In the IDataErrorInfo switch, I add an explicit "TemplateFileLocation" case that sets no message, so the field always validates cleanly.

Tests should check that a padded name comes back trimmed, that null stays null, that TemplateFileLocation returns no error, and that DashboardNextRunDate is ignored by the comparer.